The save-data path in this form does not build against the current portable library. It still imports a data namespace that the library no longer provides. It also calls RawDataOpenWrite and OutputRawDataPlus with argument lists that no longer match. The spreadsheet error-log window is opened with an outdated FormLog constructor. The form should compile again, and saving raw data and showing the spreadsheet error log should work as before.

Today this form pulls in VeldaTro.Britenix.Portable.Data. It opens the output with rdd.RawDataOpenWrite(sfd.FileName, dlSaveHeader, out rdt, out blRDOW) and then passes both rdt and blRDOW on to RawDataTools.OutputRawDataPlus. The library types these calls need, such as DataFileDataList, HistoryFileLine and DataGeneral, now sit in VeldaTro.Britenix.Portable.Library, so the extra using is probably stale. RawDataOpenWrite probably now takes only the file name, the log and an out raw data type, since another caller is moving to that three-argument form with out rdt. The extra out flag no longer exists. I will drop blRDOW from the open call and call OutputRawDataPlus without rdt and blRDOW, because the writer probably keeps that state itself. I still need to check that blRDOW is not read anywhere else in this method and remove its declaration if it becomes unused. The existing comment still holds: a file type that does not match the binary or character setting only shows a message, and writing still goes ahead.

FormLog now takes a third argument. I will pass null there, since this window only shows the spreadsheet save log. I need to confirm what that parameter means and that null is accepted. A test should save to a raw file type and check the written record count. It should also save to a spreadsheet type with errors and check that the log window opens.